In the day-service list by date, cells such as 出欠席 and 開始終了時間 show garbled text. Each cell's custom painter draws its own text, and then the grid paints the raw cell value over it. Each cell should show only the painter's text, drawn once, so staff can read attendance and times clearly.

The cell painters in c日常業務_サービス提供_通所系日付別設定 draw the background and their own strings with g.DrawString. They then return the paint parts the grid still has to draw. Today every one of them clears only DataGridViewPaintParts.ErrorIcon, and a comment says all painters follow that pattern. So ContentForeground is still set, and the grid draws the cell's own value over the custom text. The fix is to clear ContentForeground instead, in every painter that draws text itself. I leave background and border alone so the grid still handles selection and grid lines as before. Because the pattern repeats in each painter, I have to change all of them, not just 出欠席. The old comment also needs rewriting.

The test should go through every header in cView列ヘッダ._pView列ヘッダ_リスト that has an f_showセル表示 painter. It should invoke each one on an offscreen bitmap with a text cell and assert that ContentForeground is absent from the returned flags. It should also confirm that 出欠席 is among the painters, so the loop is not empty. That way a painter added later that forgets the flag is caught.